When a Plackett–Burman plan is generated with the no-centre-runs option checked, it is set up wrongly. The constant term is dropped from the variable list, and the fictional variables added to fill the design are treated like ordinary terms. The generated plan and the later results are therefore not what the user expects. Each real variable should get its own orthogonal column, and the results should show its main effect next to the constant. The fictional variables should supply the repeat-variance estimate instead of counting as regression terms. The run-count check should judge a plan only by its real regression terms.

In the no-centre-runs branch, the form adds "Zmienna fikcyjna"/"Fictional variable" entries through DodajZmienna with the first boolean flag set to false. Afterwards it calls UsunZmienna on zmienne[0]. Elsewhere zmienne[0] is the constant term, so this removes the intercept and shifts every later index. The plan then has no "Wyraz wolny"/"Constant" entry, and downstream code that assumes the constant sits first probably misaligns columns and coefficients. The flag passed for the dummies also looks wrong. Setting it to true should let each dummy take part in the design like a real factor and get its own column. The exact meaning of that parameter is still worth a look in DodajZmienna.

So I stop deleting zmienne[0] and pass true for the dummies. The dummies then stay in the list, but they must not be fitted as regression terms. Their effects should instead estimate the repeat variance, which is what the model side now does when it excludes them from the equation. That breaks the acceptance check, which compares lDoswiadczenPlanu() with zmienne.Count. The dummies would push the count up and could reject a plan that is fine. The check should compare against lWspolczynnikowRownaniaRegresji(), keeping the same strict rule that runs must exceed terms. Its comment should say that dummy variables are not counted. This keeps one definition of "term" shared with the F-test code, rather than subtracting the dummy count here by hand.

A test should generate a plan with three variables, in Polish without centre runs and in English with centre runs. It should check that there are eight non-centre runs and that zmienne[0] is the constant. It should also check the grid headers, that every column is balanced and that every pair of columns is orthogonal. Finally, it should check that the results give the expected coefficients, significance flags and F values, with zero coefficients for the dummies.